In the editing control used by our custom DataGridView columns, pressing Up, Down, Home, End, Page Up or Page Down while a cell is being edited does not truly move the user to the target cell. The target cell only gets highlighted as selected. The current cell and the edit position stay where they were, and the old cell may remain selected as well. Keyboard navigation from inside an editing cell should behave as users expect: the focus and current-cell position should land on the new cell, just as they would when navigating the grid normally.

Right now each navigation key branch in the key handling of the editing control (Up, Down, Home, End, PageUp, PageDown) looks up the target cell with the grid indexer and sets its Selected property to true. Doing that only adds the cell to the selection. The grid's CurrentCell does not change, so the caret, the editing position, any later key handling and any code that reads CurrentCell all still point at the original cell. In a multi-select grid the old cell also stays selected. That is why navigation looks half done: a highlight moves, but the current cell does not.

My fix is to assign the target cell to ctl.CurrentCell in each branch. Setting CurrentCell makes the grid commit or end the current edit, move the current-cell glyph, and probably scroll the new cell into view, so it lines up with what the grid's own navigation does. I could also clear the selection and then set Selected on the target, but that still would not move CurrentCell, so it would not solve the real problem. The index arithmetic stays exactly as it is. Down and PageDown still compute past the last row with no bounds check, and PageUp can go negative, and the comments rely on the indexer throwing so the surrounding catch returns false and the grid handles the key itself. Because the indexer throws before the assignment happens, that fallback still works.

One edge case I need to keep in mind is that assigning CurrentCell can itself throw, for example when validation cancels the change or the target is invisible. That would now go into the same catch and return false. A test should check that after each key CurrentCell.RowIndex and ColumnIndex match the expected target, and that on the last row Down leaves the grid to handle the key itself.